The piano puzzle calls SmartStartCoroutine("DrumInsertCoinPhrase", Drum.PlaySpeed), but no routine by that name exists, so the insert-coin phrase never plays. The piano then never reaches the state where it waits for a coin. Its save data also needs a proper container so the piano can be saved and loaded like the other saveable items.

The piano already starts the insert-coin phrase by name with SmartStartCoroutine, passing Drum.PlaySpeed. Nothing answers that name, so the keys never sound and CurrentState never moves on. I'll write the routine as an IEnumerator under exactly that name, taking a float, since a string lookup only works if the name and parameter match. For each key in InsertCoinPhrase.Keys it presses the key, waits MidKeyPause, and releases it. After EndPause it sets PianoState.WaitingForCoin and raises OnInsertCoinPhraseFinished only if there are subscribers. I accept playSpeed but don't scale the pauses yet, because the phrase data already carries its own timing. An empty Keys list just goes straight to the end pause.

On saving: InventoryItem now overrides CreateSaveData, so the piano should too and return PuzzleItemPianoSaveData. That way SaveData and LoadData get the type they cast to. A test should check key press/release order, that the state is set only after EndPause, and that the event fires once.